Customers never reject a coffee for being too expensive. The check compares against a private price that is never set, so the kiosk's actual recipe price is ignored. Customers who leave mid-line also walk off along the wrong waypoint. Both hurt pricing gameplay.

In the decision step, the customer compares coffee.maxPrice against the private price field. Nothing in this code assigns that field, so the price-based rejection ignores what the kiosk actually charges. The fix is to ask the kiosk for the price of coffee.wantedRecipe through kiosk.GetRecipePrice and compare against that. That way a player who raises prices sees customers leave with "Recipe are too expensive". I keep the same <= comparison, so a price exactly equal to maxPrice still sends the customer away.

In the go-away routine, the customer advances currentWaypoint by indexInKiosk. That offset probably doesn't match the number of line waypoints still ahead, so the wrong point gets moved 40 units out and its action cleared. I'll jump straight to waypoints.Count - 1, the last waypoint. That can't overshoot and doesn't depend on where the customer stood in line. The comment above that code needs to say "last one". A test should set a recipe price at or above maxPrice and check that the customer goes away. It should also check that a customer leaving from any position in the line heads off via the final waypoint.